Delivering patients adds too much money: each drop-off adds the running score total instead of the 100 earned for that patient, so two patients come out as 300 rather than 200. Also, the hospital marker on the minimap is meant to flash but never blinks.

In `UpdateMoneyEarned` I add `PlayerCar_Script.score_counter` to the stored "EarnedMoney". That counter is a running total, so every delivery re-adds the earlier patients. With two patients this gives 100 + 200 = 300 instead of 200. Each patient is worth 100, so I add a flat 100 per call. I could instead subtract the part of the total already banked, but that means keeping more state for no benefit. The high-score getter also reads "EarnedMoney", and it probably needs to stop doing that now that the key holds only money. The driving test should expect 200 after two deliveries.

On the minimap, `OnGUI` draws the hospital icon with `GUI.Box` on every frame and only then runs the `flash_counter` logic. Because the icon is always drawn, the blink never shows. I drop the unconditional draw so the flashing code alone decides when the icon appears. The edge case is that the icon may be hidden right after pickup, so the test should wait a short while (0.42 s) before asserting that "hospital_icon" is shown.